When a strategy starts on its first DoTime call, two things go wrong. An exception thrown by OnRunning escapes to the caller, even though step exceptions are logged. Child strategies added before the parent had its trader, portfolio and security never receive them. Starting should log a refused start as an error, the way a failed step is logged, and children should receive the parent's settings so they can work.

Today DoTime sets _isRunning on the first call and then calls OnRunning with no guard. Exceptions from the step itself are logged, but a throw from OnRunning escapes to whoever drives the time, probably the testing loop. Children attached earlier, before this strategy had its trader, portfolio and security, keep whatever they had at attach time, which may be nothing. At the start I have each child in ChildStrategies call InheritFrom(this), since that is the point where the parent is fully set up. I want to check that InheritFrom does not overwrite values a child set explicitly.

I wrap OnRunning and log a failure through AddLog with StrategyErrorStates.Error and the message, then return from that step. Because _isRunning is already true, OnRunning is not retried, and the next call runs a normal step. A test should cover three things: a throwing OnRunning is logged and not propagated, the following DoTime still steps the children, and a pre-added child ends up with the parent's trader, portfolio and security.